When the sonic power-up's wave hits a car, the car is flung to the left even when a wall stands right there on that side. It should be knocked away from the wall, toward the open side of the road, so it does not slam into scenery.

The sonic wave rides 4 units ahead of the bike, and a car standing in it gets a velocity that is up and forward. The existing test with no scenery pins x below zero, so today the sideways part of the push goes left. As far as I can tell nothing looks at what is beside the car, so a car next to a left-hand wall is driven into it. I want the side chosen by checking for something solid on each side and pushing toward the clear one. A random side or a fixed side would ignore the scenery. A car with solid things on both sides still needs a fallback, and I need to work out what that should be.

The test puts a long box at x -10 (1 by 4 by 200, running along z) on the left of the first car. The box is not tagged as a wall, so the check should probably look for any collider rather than the wall tag. The test should then pin x above zero while y stays above 5 and z above 40. It keeps the existing checks that after a second the car is inactive and its Rigidbody is gone.